The test project carries several private copies of the same small helpers. Free-port lookup exists as PortSetup.FreePort in the messaging tests, as ServiceRun.FreePort in the service tests, as a private freePort in the MMP tests, and as another FreePort in the emulator tests. Waiting on a condition is likewise done in more than one place, and two near-identical IIntegrationView stubs exist. Tests also reach into unrelated classes, such as Dms.WaitFor, just to borrow a helper. I want one shared home for these helpers so each test file uses the same behaviour and the duplicates go away.

In this messaging test file, PortSetup exposes a public static FreePort. It binds a TcpListener to loopback on port 0, reads the port it was assigned, and stops the listener. withDms and the HTTP test call it through PortSetup. For polling, withDms borrows Dms.WaitFor from another test class. The service, MMP and emulator tests each carry their own copy of the port helper, so the same five lines exist four times. Waiting is spread out as well: MmpLink.Wait polls up to 250 times with 20 ms sleeps and asserts inside, the emulator's Wait pumps Application.DoEvents for up to 10 s, and the service tests use Dms.WaitFor with an explicit 30000 timeout.

The plan is a shared static TestSupport class in RenneLia.Tests. Each file imports it with `using static` so call sites read FreePort() and WaitFor(...) without a class prefix. Here that means removing PortSetup.FreePort and dropping the Dms. prefix on the two WaitFor calls. I keep Assert.True around WaitFor instead of having the helper assert, because callers like withDms pass their own failure message. The shared WaitFor has to accept an optional timeout, since the service tests pass 30000. Its default and its polling behaviour still need checking against Dms.WaitFor so nothing gets slower or flakier. Any other callers of PortSetup.FreePort or Dms.WaitFor have to move too.

One edge case: the emulator's Wait pumps messages. If the shared WaitFor does not, emulator tests that rely on pumping need a look. The shared TestView must let the franchise code and the yes/no answer be set, so callers can build it as TestView { FranchiseCode = "TMC", Yes = true }. The existing tests are the check. They should still compile, connect, and see MMP connections let go, with no helper behaviour changed.